When local games are reported, each launcher's platform type goes into the payload as a bare number (4, 7, 6, 10, 8) chosen per launcher. These numbers are unexplained and can drift from the launcher definitions. The payload should take its type codes from the launcher types themselves, with the values sent unchanged.

In LocalGameViewModel, the switch on launcher.Type adds an anonymous object with a type and an appid to platforms_games. The type is a hard-coded literal for each case: steam 4, epic 7, origin 6, ubi 10, battle 8. The numbers repeat what the launcher already knows, and nothing links them to LauncherType, so a reader cannot tell why steam is 4. The same cleanup is going on elsewhere, where CloseType and the 100001 OP code are compared by enum instead of by number.

I plan to keep the switch and write (int)LauncherType.x in each case. A single (int)launcher.Type outside the switch would be shorter, but it would also send codes for launcher types that are now skipped. The casts only keep the wire format if the LauncherType members have exactly these numeric values, so I need to check the enum's declarations first. A test should fix the type sent for each of the five launchers at 4, 7, 6, 10 and 8, and check that other launchers still add nothing.